The DocService partial class has accumulated duplicate and dead insert helpers spread across its files. In this file a reporting-FI insert helper sits alongside the rest of the reporting-FI code, and other files have leftovers too: a second controlling-person writer, an unused name-row helper, and methods whose names do not match their callers. This makes it unclear which routine actually writes a given table, and it risks clashing or stale code paths. I want one clearly named routine per job and no unused code, with saved report data staying the same.

Right now this file has AddReportingFIDataAsync. It builds an INSERT into CRS_REPORTING_FI with the document spec fields, the first ResCountryCode, and the TIN and IssuedBy taken from the first In entry. It adds _db.SelectIdWithInsert so the new id comes back from QuerySingleAsync in the same round trip, then passes that id to AddReportingFIInfoDataAsync for the child rows. I think this helper is a leftover that another path in the partial class replaced. Before I delete it I still need to confirm two things. First, that nothing calls it. Second, that whatever path now creates CRS_REPORTING_FI rows also fills DOC_REF_ID, CORR_MESSAGE_REF_ID, TIN and ISSUED_BY. Otherwise that data would silently stop being written.

The same cleanup runs through the sibling partial files, so I handle them together. There are two controlling-person writers. One inserts into CRS_CONTROLLING_PERSONS and the other into CRS_CTRL_PERSON. I keep the CRS_CTRL_PERSON one and give it the name AddCtrlgPersonRepDataAsync that callers already use, and I drop the other. Add701 goes as unused. AddNameInfoDataAsync becomes AddNamesRepDataAsync to match the naming pattern. The static Param(_db, …) calls turn into the _db.Param extension form. One AddTinRepDataAsync call passes accRepId and ctrlPerson as explicit nulls so the owner arguments are clear. Unused usings come out. I prefer deleting and renaming over leaving thin forwarding wrappers, because wrappers would keep the same ambiguity about which routine is the real one.

The build is the first check. Any caller left pointing at a removed or old name has to fail to compile, not quietly bind to something else. A save test should create a report with FI data and confirm it yields one CRS_REPORTING_FI row with the expected REPORT_ID and id-linked child rows. It should also confirm a controlling person lands in CRS_CTRL_PERSON, with its organisation or individual row keyed by the person id.